The static jagged array that holds the preloaded instrument sound samples has a crude, unprofessional name that says nothing about what it stores. Anyone reading or extending the "better instruments" section has to work out its purpose from context, and the name would be embarrassing in a shared or public codebase. Please give it a clear, descriptive name that reflects that it holds per-instrument sample sets. Loading and playback behaviour must stay exactly the same.

In the "better instruments" region, CheatLoad allocates a jagged SoundEffect array with five rows: bang, beep, bing, brrp and bosh, sized 90, 88, 91, 89 and 88. It then loops over every row and fills each slot via content.Load using the matching prefix (bangS, beepS, bingS, brrpS, bassS) plus the 1-based index x + 1. The data and logic are sound. The only problem is the field name, which is vulgar and describes nothing. Since the array is indexed by instrument and then by sample, instrumentSamples is a good fit.

This is a pure rename. I'm not touching the sizes, the switch, the load paths, or the odd fact that the fifth row is commented "bosh" but loads from bassS. That mismatch and the CheatLoad name itself could be cleaned up separately, but mixing them in would make a rename that is easy to verify into a behavioural review. Restructuring the switch into a prefix table is tempting. It also belongs in its own change.

The field is static and private by default. It is probably read elsewhere in this file wherever notes are played, so every reference has to be renamed, or the build breaks. A project-wide find for the old identifier should turn up nothing afterwards. No other code file should depend on it, but I'll still check. A successful build is most of the verification. A quick smoke test should then confirm that each instrument still plays the right sample for a given pitch index, and that the boundaries (index 0 and the last slot of each row) load without a missing-asset error.